The navigation tests no longer match how the app starts or how people use it. They expect the app to open on the old home page, but a logged-in launch now lands straight on the current home's thermostat screen. They also reach past the interface: they run view-model commands, set the selected home directly, fire the sleep and resume events and the service-status message by hand, and close popups by flipping a property. The tests should drive the app the way a user and the Android host do. Nothing yet covers switching between the two homes twice in a row from the side menu.

Today each test starts through a helper that launches the app, asserts the shown page is "cHome" and returns the MainView. The first test then sets SideMenuViewModel.SelectedHome to the last home. Other tests open pages by executing ItemSelectedCommand on a cMenuItem. The sleep test calls Application.Current.SendSleep and SendResume. The out-of-service test sends "CheckServersServiceStatus" itself and closes the warning by setting IsOpen to false. That proves the view models react to their inputs, but it skips the gesture recognizers, the picker and the activity lifecycle, which is where navigation actually goes wrong. The "cHome" assumption is also stale, because a saved login now opens ProgramModeView.

I'll replace the start helper with one that launches, waits for ProgramModeView and returns the side menu's view model, which the tests still need for titles and the home list. Opening pages then goes through a tap on the menu entry by its title. I expect the base class's MenuTap to do that, but it needs a look. The leave-home test now waits for ProgramModeView rather than "cHome", and it still requires PlantGatewaysInfo to drop to one. Its popup confirm becomes a Tap instead of a SendClicked posted with BeginInvokeOnMainThread.

For changing homes I'll add a helper that runs on the UI thread. It presents the master, walks the tree of the side menu's PickerHome, and taps the header grid, the first grid with gesture recognizers bound to a ViewModelBase. Then it taps the row whose BindingContext is a PlantGWsInfo with the wanted Name. Matching by binding context rather than position keeps the helper independent of layout order. It does assume the header is the first such ViewModelBase-bound grid, and that is the edge I would check if it ever picks the wrong element. The new test waits for both homes in HomeList. It picks the last home and then the first, with no other row tapped in between. After each pick it requires cAppData.Instance.PlantID to equal that home's ID and ProgramModeView to be shown. That pins down that a second pick still takes effect, and not only the first.

For sleep and resume, I'll invoke Android.App.Activity's OnPause and OnStop, then OnRestart, OnStart and OnResume, on Program.Activity by reflection. Those methods aren't public, which is why the binding flags include NonPublic. This follows the path the host really takes, instead of calling the Forms application events directly. The assertions stay the same: no gateway connections while stopped, and one again afterwards.

The out-of-service test changes most. I'll subscribe to "CheckServersServiceStatus" and count the messages before starting, so the app's own failure to reach the broker is what triggers the warning. The warnings query moves onto the UI thread, assuming Ui has a value-returning form, which needs a look. The warning is closed by tapping its first button, and I then wait until no warning is open. Next I tap the Home entry, wait for the counter to rise past its earlier value, and allow a second before asserting that no warning is open. That proves the warning really stays once per session even though the app asked again.

The imports change with this. I need System.Reflection, the ViewModel namespace for ViewModelBase, and an alias for Android.Runtime.Program. The AppManager.Thermostat and it.calravia.thermostat imports are no longer needed. The seed comment will also say that the seed user has two homes.